Editing strings or tag-type sentences for one scope creates a full copy of the program's system file in that scope. Later changes to the system file, and for a local file the user's global changes, never show through, because the copy overrides them all. The file for a scope should hold only what the user actually changes there. Every layer below should still show in the editor and apply to the book.

At present, when the file for a scope does not exist, GetFile copies SystemFilePath to the new path. If there is no system file, it writes an empty properties element instead. The editors then load and save that one file. A new global or local file therefore carries every value of the system file, and a local file that starts as such a copy hides any global edits. The fix is to create the missing file empty. I load the system file, mark its DocumentElement IsEmpty, and save it. That keeps the right root element and its attributes while dropping the values.

The editor still needs to show the full set of values. So I add GetBaseFiles(scope), which returns the existing files under the scope's file in the order they apply. It takes GetPropertyFiles, removes the local path, and for every scope except Local also removes the global path. The editors for strings and sentences set this on ExternalXmlFile, which merges the layers on load and saves only the differences. A test should edit a local tag-type sentence and confirm the book uses it. It should also check that the saved file holds no untouched entries such as Death, and that a global and a local string change both reach the book.